The socket connect, send and receive methods in the PnPDeviceManagement code set their error codes as bare negative integers such as -9109966 or -9109997. Nothing near those numbers says what each one means, the same value is repeated in several places, and anyone reading the code or tracing a failure has to look the number up somewhere else. Each error path should report a named, shared code instead, with the integer values callers and logs see today left unchanged, so the code is readable and cannot drift from the shared definitions.

Today every failure branch in the socket code assigns errCode a literal. The connect path uses -9109966 when the connection returns a failure status, -9109967 when the socket fails to create, -9109975 for ArgumentNullException, -9109974 for SocketException and -9109965 for any other exception. The send path uses -9109981 when the reconnect just before sending fails and -9109992 for a generic send exception. The two receive paths use -9109997 for no data read, -9109996 for a missing stop flag, -9109995 for a timeout before the expected byte count, -9109993 for the unknown case, -9109991 for a generic read exception, and -9109998 when there is no socket to read from. Each literal sits beside an errMsg, and that message is the only hint of what the number means.

The problem is that these numbers are copied by hand. -9109997, -9109995 and -9109991 each show up in more than one method, and one typo would silently give a caller a different code. I want each site to name the condition, and the project probably already has a shared PnPErrorCode enum for this. Its member names line up with the conditions here: NoDataRead, StopFlagNotFoundInResponseData, TimeoutReachedBeforeExpectedTotalBytesWereRead, UnknownReadDataError, NoInterfaceFoundToReadDataFrom, NetworkSocketReadDataGenericExceptionError, NetworkSocketSendDataGenericExceptionError, FailedConnectionToSocket, and the FailedConnectionToSocketDueTo… family. I still need to open that enum and check that each member's value equals the literal it replaces.

I'll keep errCode an int and cast with (int)PnPErrorCode.X at each assignment. I won't change the field or the method signatures to the enum type. That would reach callers that compare or log the raw integer, and this work is meant to be behaviour-neutral. I also won't add local constants in this class, because that would just copy the enum and bring back the drift I'm trying to remove.

Edge cases come down to mapping each literal to the right member. The reconnect failure in the send path (-9109981) should map to the plain FailedConnectionToSocket, not to one of the more specific DueTo codes from inside Connect. Connect has already logged its own specific failure by then, and the send path reports only that reconnecting failed. The two read methods share NoDataRead, TimeoutReachedBeforeExpectedTotalBytesWereRead and NetworkSocketReadDataGenericExceptionError, so both must use the same member names. Inside the try/catch blocks I'm only replacing the right-hand side of each errCode assignment. The messages, the Logger.LogMessage calls and the return values all stay the same.

Nothing else should need to change if the enum values match. If any member differs from the old literal, I have to decide whether the enum or this file is wrong before going ahead. Quietly changing a reported code could break something downstream that matches on it. I'll also search the class for any leftover -91099xx literals so the conversion is complete.

A test should assert that each enum member used here casts to the exact integer it replaces: FailedConnectionToSocketDueToSocketConnectionReturnedStatusFailure to -9109966, NoDataRead to -9109997, StopFlagNotFoundInResponseData to -9109996, and so on. That pins the public error codes. Where the socket can be faked, a read that times out with zero bytes should still produce -9109997. A read that receives some bytes but whose stop byte never arrives should still produce -9109996. A read with no socket should still produce -9109998.